When someone shares an alert's image and the server no longer has that photo, the share action fails. The app shows an error or stays stuck on its loading state. Sharing should report the failure in an alert popup and stop loading, so the user knows what happened.

In the escalate option's share branch, the code awaits GetImagePath and passes the result to Xamarin.Essentials.Share.RequestAsync, and nothing catches errors there. If the image is gone on the server, the exception probably propagates out of the popup callback. That leaves IsBusy set, so the screen keeps showing its loading state, and the user may get an unhandled app error. A related test checks exactly this: it sets image_id to false for alert 2, taps Alert Image, and expects neither "app error" nor "(loading...)" on screen.

I am wrapping the path fetch and the share request in a try/catch placed in the callback itself. A catch further out would not see failures from this queued lambda. On failure I set IsBusy to false and push an AlertPop_Up with AppResources.Alert and the exception's message. That matches how the other view models in this change now report caught errors instead of swallowing them. The success path stays as it is, and the existing test still confirms a non-empty shared file.